Blocks describe the layout of their output data with several overlapping format names: RowChannelMatrix, RowChannelSamples, Page2D, paged, singleValue. The same layout ends up tagged differently from block to block, so connection checks and format conversions can disagree. The sink and every other block should use one consistent, self-describing set of format names.

This sink's OutputLabels passes the input labels through unchanged when the first input is RowChannelMatrix. Otherwise it converts them with ConvertFromPage2RowChannel. Its connection validation rejects Page2D input that has no ColumnLabels. But a source in another place tags row-per-channel output as RowChannelSamples, and validators in other places test for page input as paged. ConvertFromPage2RowChannel itself throws only on RowChannelSamples, so it treats RowChannelMatrix input as page data. With the enum collapsed to EachRowIsAChannel and EachElementIsAChannel, the sink needs its pass-through test moved to EachRowIsAChannel and its missing-column check moved to EachElementIsAChannel. That way it matches the converter and the other blocks. I am renaming at every use rather than keeping aliases, so the enum stays unambiguous.

Every producer and validator has to move together: sources, spectrum and correlation blocks, the manipulation blocks that test for paged data, and the single-value output, which becomes Scalar. A test should check two things. Row-channel input should pass through unchanged. Element-channel input should be converted, or rejected by the missing-column check rather than with the not-ready message when ColumnLabels is null.